Several local variable names in the viewer code are misspelled, such as the altitude property item in the EXIF geotag reading code. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The geotag reading code looks up EXIF property 6 for altitude and property 5 for the altitude reference. It divides the two 32-bit halves of the rational value, truncates the result to a whole number, and negates it when the reference byte is 1. The variable that holds the altitude item is spelled "alitude". This typo appears in its declaration, in the null check and in both ToUInt32 reads, so a search for "altitude" misses it. Other forms have the same kind of slip, for example "Pervious", "brightnes", "Seperator" and "uneqal".

These are all local variables, so renaming them in place changes no public surface and no logic. I only need to change every use inside each method consistently. No new test is needed. The compiler catches any missed reference. Any existing tests that cover altitude parsing, sign handling and the other forms should still pass unchanged.